On the target form, Move Up and Move Down misbehave when the list has a column sort turned on. After a move, the moved row can lose its Name key, another row can pick up that key or the selection, and Move Down can delete the wrong row. Every handler looks up the database record by Name, so these rows end up pointing at the wrong record or at nothing. Whether or not the list is sorted, the moved row should keep its key and stay selected, and only the original should be removed.

Today btnMoveUp_Click inserts a clone at _idx - 1 and removes the original. It then reaches the clone again by position, through Me.lv.Items(_idx - 1), to restore its Name and select it. btnMoveDown_Click walks SelectedItems backwards, inserts the clone at _idx + 2, and sets Name and Selected through Me.lv.Items(_idx + 2). It then removes Me.lv.SelectedItems(i). The doc comment says that works because the clone always sits at a higher index than the original.

Both handlers assume Insert puts the item at the index they pass in. When a column sort is on, the sort decides where the inserted item goes, so the row at that index is probably some other row. That row gets the key and the selection, and the real clone keeps whatever Name Clone gave it. Move Down is worse. The clone is selected before the original is removed, so if the sort puts the clone ahead of the original, SelectedItems(i) can point at the clone. The clone gets removed and the original stays behind, or the wrong row goes.

Items.Insert returns the ListViewItem it actually added. I will keep that reference and set Name and Selected on it directly. In Move Down I will also take the original from SelectedItems(i) before inserting and remove it by that reference afterwards. I could switch sorting off around the move, but that would change what the user sees and the sort setup would need checking. Holding item references is smaller, and for an unsorted list it lands rows exactly where they land now, so the A,B,C examples in the comments still hold.

With a sort on, a move probably leaves the visible order unchanged, because the sort places the copy. That is acceptable as long as keys and selection stay correct. The doc comments need updating, because the claim about SelectedItems(i) no longer carries the logic. frmSchedule, frmAds and frmScheduleEditor use the same clone-and-index pattern and need the same fix. A test should cover moving rows with a column sort on: the set of Names must be unchanged with no duplicates, the copies must be selected, and no original may remain. With no sort, moving C up and A down in A,B,C should give the orders described in the comments.